The Text function treats a format like "mm:ss" as month and seconds, because an "m" that does not follow an hour is read as the month. So Text("2020-01-02 13:04:05","mm:ss") returns the month instead of the minutes. Minutes followed by seconds should be read as minutes, as spreadsheet users expect.

The conversion loop builds tempFormat from format one character at a time. For an 'm' it sets isTimeArgFound only when the next character is also an m or M. That keeps the minute sense through a run of m's after an hour. Any other 'm' run becomes 'M', the month. The loop only looks forward from the m's. By the time it reaches the 's' in "mm:ss", the m's have already been written as month. Checking for seconds ahead of time at the m would mean scanning past separators such as ':'. It is simpler to fix this after the loop. I record where each m run ends when a seconds specifier follows it. Then I walk back from each recorded end, over the characters that are m or M in format, and set them to 'm' in tempFormat.

I still need to check that indexesToReplace is declared and filled at the point where 's' is handled. The fix relies on tempFormat positions lining up one to one with format positions. Anything that adds or drops characters before a minute run would break that, so it needs a check. The backward walk stops at index 0 and at the first character that is not an m or M, so it only touches the run itself. A test should show that "mm:ss" gives "04:05" for 13:04:05.